Whether a player's statistics sync with their account is decided by a plan feature that also governs saving courses to the cloud. Elsewhere, profile sync is checked against a different feature again. Statistics withdrawal, account moves and the background sync loop should all be governed by the plan's profile-sync permission, matching the rest of the game.

Here, three places ask the seat whether it allows `PlanFeature.CloudSync`. The first decides whether the first player's statistics come off the account via `PlayerCloudSync.Withdrawals`. The second gates the move path that resets `_down` and `_up` once the target player is found by `localId`. The third filters the loop over a copy of `cloud.SignedInSeats`. Meanwhile, course saving also uses `CloudSync`, and the profile sync request is gated on `Achievements`. So one permission covers two unrelated things, and profile sync is checked against two different features depending on the call site. The plan features are being regrouped into `ProfileSync`, `CloudCourses`, `CloudRounds` and `Competition`. These three checks belong under `ProfileSync`, as do the account-sync toggle's visibility and the profile sync request itself.

I only change which feature is asked for. The null, signed-in and index checks stay as they are. Course saving moves to `CloudCourses` at the same time, so no caller is left on the old name. A test should use a seat whose plan allows `ProfileSync` but not `CloudCourses`, and the reverse. It should check that statistics sync follows only the first permission.